The UI button still compares its click target against the old page-type enum. The rest of the game now navigates with `Page`, where `Page.None` stands for "no page". The button should use the same notion, so that it builds and stays hidden or inert when no page is set.

Right now the component does two checks against `PageType.None`. On setup it activates `button` only when `resource.Reference.PageOnClick` differs from `PageType.None`. On click it always invokes `OnClick`. Only for a non-None target does it send `Message.RequestPage` with that page and play `soundButtonClick`. `GameStateHandler` already reads pages as `Page`, so `PageOnClick` is probably typed as `Page` now and these comparisons no longer line up. The smallest fix is to compare against `Page.None` in both places and keep the logic as it is, rather than converting between two enums.

Two things need a look. First, `Page.None` now also drives the exit branch in `ApplyWindowApply`. Here it must still mean "no navigation", which it does, because the request is never sent for None. Second, serialized `PageOnClick` values in assets may be stored as integers. The order of `Page` may differ from the old enum, so references in assets should be checked. Any other users of `PageType` also need updating.

A test should cover three cases. With `PageOnClick` set to None, the button is inactive. With None, a click invokes `OnClick` but sends no request and plays no sound. With a real page, a click sends exactly that page.